The floating combat text references effect kinds that the effect enum lacks, such as effective health, strong, power up, shield damage and weaken buff, so it cannot compile. Those kinds need to exist so the text can be signed, positioned and coloured as buff or debuff.

TextUp switches on EffectType members like PowerUp, EffectiveHealth, MoreSheild, Heal, Ct, SheildDame, HitPointRecoveryEffect and WeakenBuff. None of them exist in the enum today, which ends with the mob effect AURA_VANG = 1000000. Two of its names, SpeedMove and DmgRedution, can map onto members that already exist: CURRENT_SPEED and CURENT_GIAM_SAT_THUONG. So I point TextUp at those instead of adding duplicates. The other thirteen names have no counterpart, and I have no numbers for them.

Those numbers probably matter for anything the server sends. So I give them values right after AURA_VANG, 1000001 through 1000013. That keeps them clear of the existing codes, and I note on each one that its number was not supplied. The new buff/debuff classification also has to list the ones it treats as buffs or debuffs. A test should check that the new values are distinct, that none collide with existing members, and that GetNature classifies them as intended.